The site massing command has no test coverage for its model rules. Outlines should be extruded upward from a level offset, with the offset and the height given in metres. The plan extent of the user's own model, such as walls and similar elements, should mark the zone kept clear of massing. When that extent is wider than the chosen radius allows, no clear zone should be reported. These rules are easy to break during unit conversion or category filtering, so they need to be locked in by a unit test alongside the existing location tests.

The location test class already covers elevation downloads and range caching, but nothing checks `EntornoVolumetriaCommand`. Its helpers are reachable from tests: `EsquinasRectangulo`, `ExtruirDesdeCota`, `LimitesDelContorno` and `LimitesDelModelo`. I want one test that goes through the Revit stubs and checks what the helpers return, not how they work inside. The test needs `Autodesk.Revit.DB` for `XYZ`, `CurveLoop`, `Line`, `Document`, `Wall` and `Floor`. I also drop the `System.Net.Http` and `System.Text` imports, which are probably unused in this class now. I still need to confirm the class compiles without them.

For the extrusion, I build a rectangle centred at (5,5,0) with half-sizes 10 and 5, close it into a loop and extrude it from 3 with height 12. Using separate values for offset and height shows whether the offset is added to the base and whether the top is offset plus height. The case I most want to catch is metres not being converted to feet. So the bounding box Z values must equal 3 and 15 times the feet-per-metre factor. The volume must be 20 × 10 × 12 times that factor. That means the plan stays in internal units and only the vertical values are converted. `LimitesDelContorno` on the same loop must give (-5, 0, 15, 10), which also checks where the corners lie.

For the model extent, I add a wall with a modest box and a floor that reaches much further in X. Without the flag, only the wall should count, giving (-20, -10, 30, 15). With the flag set, the floor counts as well and the minimum X moves to -80. Finally, with a radius of 20 the wall extent is already too wide, so the result must be null rather than a clipped box. That is the edge case where the clear zone is given up.